The style used for the thin, blank rows that separate groups of items in menus is currently called a "label" style in the control layout data. The name suggests a text-bearing element, and the element is actually an empty gap. This misleads anyone adding a real text label or adjusting menu spacing. The style, the property that exposes it and its backing field should carry a name that says they describe a menu spacer. Layout and sizes must stay exactly as they are.

In ControlData the constructor builds a LabelStyle with the margin, innerWidth, a height of height / 32f and a vertical padding of 0f. It is exposed through a Label property backed by a label field. Its height is much smaller than rowHeight and it has no padding, which makes clear it works as a gap between menu rows and not as a text element. The name is the only problem. Nothing about the computation is wrong.

I plan a pure rename. The nested class becomes MenuSpacerStyle, the field becomes menuSpacer, the public property becomes MenuSpacer, and the local labelHeight becomes spacerHeight. The constructor arguments stay the same, including the 0f padding and the ElementStyle base class. The other option the code hints at is keeping LabelStyle and adding a separate spacer style next to it. That would leave a misleading type in place that nothing really uses as a label, so renaming is cleaner. I don't move the style onto one of the other ElementStyle subclasses, because the spacer's height and padding differ from every other style here.

Since the property is public on an internal class, every caller of ControlData.Label and every reference to ControlData.LabelStyle elsewhere in the project has to be updated, and I still need to search for them. Serialized data or reflection that uses the old property name might exist and should be checked. A test only needs to confirm that MenuSpacer exposes the same x, width, height and y that Label used to, and that menus with separators lay out as before.